When a ranked arena challenge is sent, the fight starts, but the arena combat window never comes up, and nothing ensures the windows open before the fight come back when the result window returns. The player should see the fight in the combat window and, afterwards, get back to the arena they left.

Right now the challenge path in ArenaCombatMgr records the opponent through RecordArenaOpponent and then sends SendType.CreatArena with both teams and buildings. Nothing along that path opens ArenaCombatWindow, so the fight runs with no combat view. Nothing records which windows are open either, so returning from the result window has nothing to bring back. I'll open the window with WindowManager.Instance.OpenAndRecordAllOpen<ArenaCombatWindow>() just before the send. That opens the window and also records what is open now, which the result window's OpenRecordAndCloseAll can restore. It goes before the send because the send may start the dungeon right away. ArenaDungeon.Start then calls InitCombatWindow so the window shows the fighters as they are made.

Tests should pin down the whole round trip. The combat window is open once the challenge is sent. The fight runs to its result (C0633). The result window shows score and gold. Its return gives back the arena windows that were open before.